The screen layer carrying the edge button is meant to sit on top of the side-by-side plots. Today it is either not drawn at all or it wipes out the plots behind it. Also, if the first layout happens at a control's initial 1 x 1 size, the plots never get sensible widths after real resizes. The button layer should draw over intact plots, and the plots should split the width evenly once the control has a real size.

Right now GetSyncRectangles builds _Rectangles only when it is null or the plot count changes. After that, each plot keeps its share of the width based on _LastSize. A control starts at 1 x 1, so the first layout divides one pixel among several plots. Each plot's share is then zero or degenerate, and scaling that share later keeps it broken. I'm adding a third rebuild trigger: rebuild while _LastSize.Width is less than plots.Length, meaning the last size couldn't give each plot a pixel. Once the width is large enough, the existing share-keeping path takes over. I'd rather not special-case exactly 1 x 1, because any too-narrow size has the same problem.

The second issue is drawing. The SyncRectangles constructor receives plots as the draw list, which leaves out Screen.Sync, even though the layer gets a full-size rectangle and is the screenshot source. I'll append Screen.Sync to the end of that list so it draws last, over the plots. Drawing it over them only works if it doesn't clear first, so in the constructor I call Screen.SetClearColor(null). I should check that SetClearColor accepts null to mean "don't clear". A test should check that plots laid out at 1 x 1 and then resized get equal widths. It should also check that the screen layer is last in the draw order and leaves the plot pixels visible.